In the material edit row, changing the amount, price, discount, discount type or VAT should recalculate the line total from what the user typed. Today a postback puts a price back into the price box and discards the typed price, so totals come out wrong.

Where the unit dropdown is filled, the code selects the unit whenever sValue is non-empty and then always writes ss_Price into txtPricePerUnit, whatever actionby is. Now that amount, price, discount, discount type and VAT each post back through SetMaterialInControl, that write replaces the user's price before the loaders run CDec(txtPricePerUnit.Text) in their Amount/Price/Discount/isDiscount/VAT case. I will write the price box only when actionby is FocusControl.Code, and use ssPriceRight, the selected unit's price, so a looked-up material shows that unit's price. A unit change is still handled by the Select Case below, which replaces the price only when ssPriceRight is non-empty and the unit has a positive default price. One thing to check: on a code look-up, if ssPriceRight is empty the box would become empty, and a later CDec on it would fail.

The rest of the work goes with this. Handlers for the edit-row fields need wiring. Both line loaders must read the posted amount, discount, discount type, VAT and unit instead of the stored line, and they must add isDiscount to the cases that keep the price box. Tests should pin two things. First, a code look-up fills the price with the unit's price (25.00 for M002). Second, successive edits to amount, price, discount, discount type and VAT each give the expected total and move focus to the next field.